With mass units set to KG, the fuel editor can change weights the user never touched. A stored pound value is shown as truncated kilograms. Pressing OK then writes back a different pound figure. A value typed in KG also may not read back as typed. The editor should show the nearest kilogram, so an untouched field writes back the pounds it read.

ConvertMass turns pounds into the display unit. In KG it multiplies by 0.454 and casts to int, which truncates. Its comment says this matches what MainForm.FormatMass shows. The problem is the round trip. Take 220 lb: that is about 99.88 kg, so the editor shows 99. If the user leaves the field alone and presses OK, 99 kg converts back to roughly 218 lb, and the stored fuel silently drops. The fix is to use Math.Round instead of the cast, so 220 lb shows as 100 kg. I think the reverse conversion then lands back on 220, but I still need to check how that path rounds. The read-only labels like valueUsableFuel can keep truncating. Only the editor's values get written back, so only they need to survive a round trip. I'll rewrite the comment so it no longer claims to match FormatMass.

The existing test starts from 1001 lb. That is 454.454 kg, which truncates and rounds to the same 454, so it cannot tell the two behaviours apart. It also asserts the lossy write-back to 1000. I'll switch the test to 220 lb. It should check that the editor shows 100, that FuelWeight=220 is kept, and that OtherWeight=500 comes from entering 227 kg. The derived labels need updating too: usable fuel becomes 326 in KG and 720 in LBS, and ZFW becomes 23367.